After crossing a portal to the next island, a weapon that hasn't been drawn yet shows the scene's default ammo in its hotbar box instead of the count saved at the portal. It corrects itself only once drawn. The hotbar should show the saved ammo immediately.

The load path copies the saved stats, including weaponPlayTime and upgrades, into weaponsSaveInventory[0]. It then refreshes the main inventory through stackableSettings and updateItemList. But the WeaponBehavior components themselves only seem to pick up those saved values when a weapon is drawn. So an undrawn pistol keeps the scene's 30 rounds until the player selects it, and its hotbar box shows 30 rather than the 29 saved at the portal. The fix is to push the saved values into every weapon right after the save data is loaded. I'll loop over playerWeapons_ref.weaponOrder and call UpdateWeaponValues on each WeaponBehavior, before the inventory refresh.

Doing it for all weapons rather than hooking the hotbar drawing keeps one source of truth, the behaviour's ammo. I still need to check that UpdateWeaponValues is harmless on weapons the player doesn't own, and that every weaponOrder entry has a WeaponBehavior. The test should assert the pistol reads 29 on island_2 before it is drawn, and still 29 after drawing.